Games built on this engine have no leaderboard support: there is no way to record a player's best score and post new scores through TechMgr, as the other tech services allow. Also, game code written for older OGEngine builds calls TechMgr.Iap and TechMgr.User, which no longer exist, so it fails to compile. Add a leaderboard service that can be switched off, and make those older names work again.

TechMgr creates each plugin with AddPlugin, then calls InitPlugin for each one behind its OGKey switch, and exposes each through a static property backed by a static field. The leaderboard plugin should follow the same pattern: add it with the others, initialize it only when OGKey.EnableOGLeaderboard is set, and give it an accessor. If the switch is off, the accessor still returns a plugin object, but its Init never runs and its datastore model stays null. SetScroe returns early in that case, so callers need no null checks. Init reads its model from TechMgr.Datastore, and a posted score also logs through TechMgr.Googleanalytics. I still need to check that both are set up before the leaderboard's InitPlugin call. Placing it right after crashlytics probably works, but I will confirm.

For the older names, I could change the old call sites instead. Aliases are cheaper: older games keep compiling without edits. Iap and User return the existing _billing and _facebook instances, not new plugins, so there is no second billing or Facebook state. Tests should check that Iap and User return the same objects as the current accessors, and that with the switch off, posting a score saves nothing and logs no event.